The NFB service classes no longer build, because their licence-validation calls pass arguments by names that the current validation routine does not accept. The library needs to compile again so the programs that call it through COM can send and query NFSe.

Each NFB service calls ValidaLicenca.ValidarLicenca with the named arguments exibirErro: true and nrCPFCNPJ. Here it passes the prestador document in CNPJCPFPrestador, which falls back to the CPF tag under "prest". On failure the method returns false. The compile failure probably comes from the routine's optional parameters now being named consultaWS and cnpjCpf, and C# resolves named arguments only by exact name. I keep named arguments and do not switch to positional ones. The call then stays readable, and it does not depend on the order of the optional parameters.

The document is passed as before. The flag keeps the value true, but it is now a different parameter. I still need to check that consultaWS: true is the behaviour these services should have. The same rename applies to the sibling services that use CNPJPrestador and CNPJCPFAutor. I still need to search for any other callers of the old names. A test should pin down that the project builds. It should also check that a failed validation still makes the method return false before any service work is done.